The assembly metadata for ResourceClassLibrary hardcodes the company name and product name as literal strings. Every rebranding or rename then means editing each assembly by hand. This library should take its company and product names from the project's shared naming source so they stay consistent.

Right now the assembly attributes pass the literals "Example Soft Ltd." and "Secret Net Studio" to AssemblyCompany and AssemblyProduct. The title and description already come from a shared class, AssembliesTitles, through constants such as ResourceClassLibrary_ENG. So this file mixes two approaches. The literals can drift from what other assemblies report, and any rename would have to be found and fixed file by file. The shared SNS_CommonNames_i18n namespace probably exposes a CommonNames_i18n class with English constants for the company and product names. I'll reference those constants and add the using directive.

Attribute arguments have to be compile-time constants, so SNS_COMPANY_NAME_ENG and SNS_PRODUCT_NAME_ENG must be const fields, not static readonly or resource lookups. I still need to confirm that, and that this project already references the assembly or project defining them; otherwise a reference has to be added. The copyright string also contains the company name, but I'm leaving it alone for this change. A useful check is that the built assembly's company and product metadata match the shared values.